The process runner misbehaves once the child process has already gone away. If a terminate request arrives after the process has exited but before its exit has been handled, or if the host restarts and the persisted process id no longer refers to a running process, waiting or terminating can fail instead of simply reporting the process as finished and idle. Worse, an exception thrown by one queued action can stop every action queued after it. Waits should report completion and terminates should leave the runner idle. A failing action must not halt the queue.

Today `FindProcess` returns the in-memory `process` or falls back to `Process.GetProcessById(AspectData.ProcessId.Value)`. After a restart that id may belong to a process that has already exited, so `GetProcessById` throws `ArgumentException`. The terminate path calls `process.Kill()` directly. If the exit thread has already disposed of the exited process, that call throws `InvalidOperationException`. The documentation on `SafeWrite` says that any exception other than `InvalidOperationException` would end the `ActionQueue` loop. So one bad action can probably wedge every later message for that actor.

I want to fix this at the runner and not leave callers to cope. `FindProcess` will catch `ArgumentException` and return null, meaning no process with that id is running any more. Terminate will tolerate `InvalidOperationException` around `Kill()` and then carry on with its usual exit-handler and reset logic. In the wait path, when there is no process to wait on, it has already exited, so I reset to idle and report success. That matches what a caller would have seen had the exit been handled first. I could make `ActionQueue` swallow everything and stop there. But the runner should still answer correctly, not just avoid crashing. So I also make the queue keep running after a throwing action, and I shorten the `SafeWrite` comment to say only that handler exceptions are swallowed.

There are two edge cases. One is the race where the process exits just before a terminate is handled. The other is the restart where the process dies while the host is stopped, with the wait or kill message already stored ahead of the exit notifications. In both, the runner should end idle with no exception, and its reply should be the same as if the exit had been seen first.

For tests, I extend the existing runner sequence: run `sleep 1`, wait, then kill, and expect "waited True" then "running False" appended to the log. A restart test stops a host running two `exec sleep 30` processes. It stores a `Wait` for one and a `Kill` for the other, kills the real processes, then restarts. It should see "waited True" and "running False" as the first log entries. A direct `ActionQueue` test enqueues a throwing action followed by a recording one. It checks that `Dispose` finishes within a bound and that the second action ran.